When every permission claim is deleted from an API key, MCP login with that key still succeeds. The AI endpoints would then treat the resulting token as the owner's own session. Such a key should be refused like a deleted, expired or unknown one, and a test should cover this.

Today `LoginWithApiKeyAsync` refuses a key only when it is missing or inactive, when its owner is inactive, or when `APK_ExpiresAt` has passed. It already loads `Claims` with the key but never checks whether any are left. So a key whose last `ApiKeyPermissions` claim was removed through `deleteClaim` still returns a token. That token carries no key permissions, and the AI endpoints read it as a plain user token. I add `key.Claims.Count == 0` to the same refusal condition so the caller gets the same "Unauthorized" message as for an invalid key. I also update the summary comment. I prefer this over blocking deletion of the last claim, because an empty key can then be repaired by adding a claim again.

The existing login test in `Dashboard.Backend.Tests` gets one more case. It creates a key with a single permission and reads that claim's id from `getPermissions`. It removes the claim with `deleteClaim`, then asserts that `McpLogin` with the key reports `success` false. Using a fresh key keeps the earlier deleted-key assertions independent of this one.